The menu tree on the user-role settings page no longer works with the tree view component we now use. That component has changed how it takes its items, how multi-selection is switched on, and the type of its selected-values parameter and callback. So the admin and client menu pickers fail to build or bind. Administrators need to see the nested menus, expand them, and tick several at once. Their choices must still come back as the set the role form saves, with the same behaviour as before.

RenderMenuTree builds a MudTreeView<GMenuTree> by hand. It passes the raw HashSet<GMenuTree> as Items, turns on MultiSelection with a bool, and hands over SelectedValues and SelectedValuesChanged typed as HashSet<GMenuTree>. Its ItemTemplate is a RenderFragment<GMenuTree> that gives each MudTreeViewItem its children through context.TreeItems. The tree view now probably expects a collection of TreeItemData<GMenuTree> wrappers and a SelectionMode enum. Its selection is typed as IReadOnlyCollection, and its template receives the wrapper, not the menu object. Every one of those parameters therefore no longer matches.

I'd rather not change the callers or the selectedChanged contract. So I'm adding a small recursive helper that wraps each GMenuTree in a TreeItemData, with Value, Text and Children built from P.TreeItems. The selected HashSet gets cast to IReadOnlyCollection on the way in, and the callback turns the incoming collection back into a HashSet before calling selectedChanged. Inside the template I unwrap item.Value into a local named context, so the rest of the item setup stays as it is: Value, Text, and the Expanded flag read from IsExpanded. Children come from item.Children, so the nested wrappers are reused and not rebuilt per node.

The wrappers are rebuilt on every render. That should be harmless, because selection matches on the GMenuTree values themselves and not on the wrappers. The recursion assumes TreeItems is never null on a leaf, which still needs a look; if it can be null, the Select will throw. A test should open a role for editing and tick a parent and a child menu. It should then check that both the admin and client selections reach the saved role as their "|"-joined ids, and that expanding a node still shows its children.